UpdateRepairOrder repeats the customer-account and item-description checks that the calling screen already performs before saving an edited repair order header. Editing should rely on the caller's validation, so these rules are enforced in one place and messages are not duplicated.

Right now UpdateRepairOrder starts by building a RepairOrderResult with the given RepairOrderID. It then returns early with an Arabic message if customerAccountId is zero or less, or if itemDescription is blank. Only after that does it enter the try block that writes the header and rebuilds the totals. The summary says it applies "the same checks and NULL rules as CreateRepairOrder". The need here is to keep validation with the caller rather than repeat it in the update path. I'm dropping both guards and keeping the NULL rules. The summary will now say the caller has checked the customer and the description.

This only holds if every caller of UpdateRepairOrder really validates first. I still need to check each call site. I'm leaving CreateRepairOrder's own checks alone. A test should confirm that a valid edit still saves and rebuilds the totals, including when IsUnderWarranty changes. It should also record how an invalid customer id or an empty description now behaves inside the try block, since the method no longer stops those early.